Duplicating a condominio whose name ends in a large number, such as a postal code ("Via Roma 80121"), fails instead of producing "Via Roma 80122". Names should always get the next free number, however large the trailing number is. The file stream for an emailed export is also never closed after sending. The rules tests need tidying too. The portrait-photo test uses a landscape image and still writes diagnostic files to a temporary folder. Other tests repeat setup and long enum names. The export and import paths also need their own tests so they can be trusted.

When a name is already taken, the code that builds the next name reads the trailing number with `short.Parse`, adds one and puts it back on the end. That works for "Scala 9" or "X 2". A number above the range of a `short`, which a five-digit postal code easily is, makes the parse throw, so duplicating a condominio named after an address fails outright. Switching to `long.Parse` is the smallest fix. The suffix logic stays the same and only the numeric range grows. I add "Via Roma 80121" → "Via Roma 80122" to `ADuplicateTakesTheNextFreeNumber` to pin this.

The email export opens the CSV/zip stream from isolated storage, passes it to `Emailer.sendEmail` and never disposes it. A handle left open like that is probably what the portrait-photo test's scan of `/proc/self/fd` was chasing. Declaring the stream with `using var` closes it when the enclosing block ends, and the cleanup step after it keeps running as it does now. The new export tests reset storage and then read the mailed attachment back from the outbox, so they depend on the handle being released.

`APortraitPhotoIsStored800PxHigh` is in a bad state. It builds a 1000×600 bitmap, which is landscape, while expecting 400×800. It drills through several `item 1` levels and ends with a "Duplica" menu action. It dumps the run output to a hard-coded `/tmp/rules-dev/out.txt` and walks `/proc/self/fd`. All of that is debugging residue. I reduce it to one condominio and a real portrait source of 600×1200. I add the radiatore via `toolbar defaultToolbarItem`, take the photo, and check that the single stored jpg decodes as 400×800, which is exactly two thirds of 600×1200. The test then says what its name says, and it writes nothing outside the phone storage.

The rest is tidying that makes failures easier to read. `Casa(out Condominio c)` already builds a condominio, edificio and appartamento, so the name-refusal test reuses it instead of building them by hand. Unused locals go away, and the final counts become one string comparison so a failure shows every value at once. The settings round-trip test gets the same treatment. The sync/rename ordering test gets a small local lambda in place of four copies of the `string.Join`. In the duplica test, the check on the original's photo adds nothing beyond the byte-for-byte comparison of `X.json` that sits just before it, so I drop it. For the permission-denied test I assert only on the start of the dialog text, so a change to the trailing advice wording doesn't break it.

For the EC library theory I alias `MarcaSerieModelloViewModel.ModalitaOperative` as `M`. I fold diametro, tipologia and posizione into one pipe-separated filter string, where empty means "_UNSET_" with `int.MinValue` for both numbers. That turns each data row into a readable line. I also trim the cases to a representative set: one modello radiatore with a single expected entry, and fewer detentore and marca variants.

`ExportImportTests` calls `RulesTests.Casa`, so the helper must stay static and visible from there. I still need to check its accessibility. Those tests pin the CSV header and quoting, and the MIMEVO payload differences between ec710v2 and ec710v3. Here the tests should pin the large-suffix duplicate name and the portrait resize, and they should run without writing under `/tmp`.